The interop handle wrappers around native records such as SiSTiBaseConnectionInfo cannot be built directly from a native pointer. If a caller never disposes one, the native record leaks. Each handle should be constructible from its target pointer and should still free that memory when it is garbage-collected undisposed.

Today each handle class holds a raw toPtr and a marshal_context. ReleaseTarget frees the pointed-to record only when toPtr is non-null, then sets toPtr to null, so repeated releases are harmless. Two things are missing. First, there is no public way to wrap an existing native pointer, so toPtr cannot be set from outside. Second, release runs only through an explicit Dispose, so a forgotten handle leaks native memory. The fix is a constructor that takes the pointer and creates a fresh marshal_context, plus a finalizer that calls Dispose(false).

I prefer the finalizer over relying on callers with using blocks, because native leaks are silent. Dispose(false) probably routes to ReleaseTarget without touching managed state, and because ReleaseTarget nulls toPtr, disposing explicitly and then finalizing does not free twice. Whether Dispose(true) calls GC.SuppressFinalize still needs a look. The same pattern goes into every sibling handle: TiScanHandle, ImplantHandle, ConfigPluginHandle and the rest. Tests should check that a null target is a no-op, that double dispose frees once, and that an undisposed handle is freed after GC.Collect and WaitForPendingFinalizers.